The filter editor's view model has private handlers whose names say nothing about what they do. SetupLastField and SetupLastComparison respond to a combo closing. FiddleLastField and FiddleLastComparison apply the chosen field or comparison to the row. ExcludeDamnCommandSinker handles the Apply button click and uses crude wording. Anyone reading the wiring, or the comments that point at these methods, has to open each body to learn its role. The methods should get descriptive, professional names, and the comments should be updated to match. Behavior must not change.

Today each filter row has a field combo and a comparison combo. Each view model raises a selection-changed event and a ComboClosed event. OnSelectedFieldChanged and OnSelectedComparisonTypeChanged act only when ComboOpen is false, and they forward to FiddleLastField or FiddleLastComparison. While a combo is open, the final pick arrives through ComboClosed, which is wired to SetupLastField or SetupLastComparison. Those just cast the sender and forward to the same Fiddle methods. The Apply button's Click goes to ExcludeDamnCommandSinker, which calls OnEnter. OnEnter applies filters only while _btnApply.IsFocused is true.

The problem is purely naming. "Setup" suggests initialization, but these methods are combo-closed handlers. "Fiddle" hides the fact that these methods commit a choice. They set defaults for the comparison and the value, and they move selection to the next cell. The Apply handler's name reads like a complaint rather than a description. The doc comments and the comment in the saved-filter loading code name these methods explicitly, so the comments have to change along with the names.

I'm choosing names that follow the pattern the class already uses for event handlers, OnSelectedFieldChanged and OnSelectedComparisonTypeChanged. The ComboClosed handlers become OnFieldComboClosed and OnComparisonComboClosed, and the click handler becomes OnApplyClick. The workers aren't event handlers, so they get verb names that describe the result: ApplyFieldChoice and ApplyComparisonChoice. I could instead fold the two thin ComboClosed handlers into lambdas that call the workers directly. That would change the subscription shape, though, and would make unsubscribing harder if anything ever detaches these handlers. A pure rename keeps the delegate signatures and the subscription points exactly as they are.

Every subscription site needs the new names. Saved filters are rebuilt in one place, where handlers are attached after the field, comparison and value are assigned, and SubsequentChange is set to true afterwards. New rows are added in another place. The Apply button is hooked where the view's parts are located. The comments in those places, plus the summary comments on the two selection-changed handlers, must reference the new names. They carry the important rationale, so I keep the wording and swap only the identifiers. The methods are private, so nothing outside the class should be affected. I'll still search the project, including any XAML or reflection-style hookups, to confirm nothing refers to the old names by string.

There are ordering cases to keep intact. During saved-filter loading, handlers are attached after assignment precisely so that the initial values don't trigger the apply logic. That would append rows or overwrite the saved value. The rename must not move those lines. The SubsequentChange guard inside the workers and the ComboOpen check in the selection handlers also stay untouched.

For tests, this is a behavior-preserving refactor, so existing coverage should pass unchanged. Useful checks would confirm a few things. Changing a field with the combo closed applies the choice once. Changing it while the combo is open applies nothing until ComboClosed fires. Loading saved filters keeps their values and adds no extra rows. The Apply click still triggers filtering only when the button has focus.